The module count calculations for inputs and outputs in the plant configurator helper copy `signalCountsSum` into a local variable that adds nothing before passing it to the division. This makes the code harder to read. Remove the redundant alias in both places. Behaviour, the zero-sum guard and the resulting counts must stay exactly the same.

In both the input and output paths, the code first guards against a zero `signalCountsSum` by throwing `PlantConfiguratorException`. It then assigns that sum to `moduleSignalCount` and immediately passes the copy to `DivideAndRoundUp` along with the target signal count. The alias is never changed or used again, so it is just noise. Worse, its name looks a lot like `moduleSignalCountInput` and `moduleSignalCountOutput`, which are used on the following lines for the actual counts. A reader could easily confuse the divisor with the per-module count of a single signal kind.

I'll pass `signalCountsSum` directly in both places and drop the local. The explanatory comment about 26 target signals stays. I won't merge the two nearly identical blocks into a shared helper; that is a larger refactor than this cleanup needs. Nothing else should reference the removed local, since it is scoped to each method. The existing tests for module counts and for the zero-sum exception should keep passing unchanged. A case like 26 targets on a 16-input module giving 2 modules is worth keeping covered.